The shooting-star spawning in WaveController calls SetActive through a redundant `.gameObject` hop on something that is apparently already a GameObject. Similar noise shows up elsewhere: an unused local from an Instantiate call, and an extra `.gameObject.transform` hop. The code should be tidied so these spots read cleanly, with no change to how stars, matter or projectiles behave.

In the spawn switch, each of the four cases sets the star's position from a random edge offset built from horizSize and Random.Range. Each then zeroes its rotation and activates it with shootingStar.gameObject.SetActive(true). Nothing in the code calls shootingStar.SetActive directly, so only the task suggests shootingStar is typed as a GameObject. If so, `.gameObject` just returns itself and only adds noise. I still need to confirm the field's declared type. If it turns out to be a Component, the shortened call won't compile. I'll drop the hop in all four cases and leave the position math, rotation and the default branch as they are. I'm not folding the repeated rotation and SetActive calls out of the switch, because that would be a restructure, not a cleanup.

The same tidy applies in GameController, where the Instantiate result is assigned to a local `mat` that is never used. In StarProjectileController's OnEnable, the scale line can read player.transform.localScale directly, keeping the same divide by 2f. None of this should change behaviour. A quick play check that stars still spawn from all four edges and projectiles still scale with the player would pin that down.